The supplier purchase-order screen has several bugs that produce wrong orders. When editing a saved order that now holds articles from more than one supplier, every supplier's articles are written back onto the one order being edited, not split into separate orders. Articles with no stock record inherit the previous article's stock, minimum and maximum. The "show totals" setting can disagree with its checkbox image. The matrix picker can accept a stale selection when no supplier was chosen. Per-article tax errors are silently ignored. Orders must be split correctly, figures must be per article, and failures must be visible.

When I trace the edit-save path, the form deletes the order's detail and then loops over `diccionario`, which is keyed by supplier. For each key it calls `CalcularTotales`, then `UpdatePedidos` and `GuardarDetalle(key, true)`, always against the same `IdPedido`. So if the user adds articles from a second supplier while editing, each pass overwrites the header of the edited order, and the detail for every supplier lands under that one id. The new-order path already handles several suppliers with `InsertPedidos` followed by `UltimoPedidoIngresado`. Editing should do the same for any supplier that is not the order's own.

My plan is to capture the edited order's id and `ClassPedProve.IdProveedor` before the loop. For any other key I insert a new header with that supplier's totals and `_MostrarTotales`, read the new identity into `IdPedido`, save its detail, and continue. For the edited supplier I restore `IdPedido` to the captured value before `UpdatePedidos`, because an earlier iteration may have changed it. The boolean passed to `GuardarDetalle` is also wrong here. Probably it tells the method whether the order is new, so the inserted orders get `true` and the updated one gets `false`. I need to read `GuardarDetalle` to confirm that meaning before I rely on it. I prefer this to putting the edited supplier first in the loop, because dictionary order is not something I want to depend on.

The stock lookup in the article-building loop declares `existencia`, `existencia2`, `exi_minimo` and `exi_maximo` outside the `foreach`. It assigns them only when `dtEx` has rows. An article with no stock record therefore shows the previous article's figures, which then feed the suggested quantities. Adding an `else` branch that zeroes all four is the smallest fix. I'll update the comment above the loop to describe the new behaviour.

In `SeleccionarMatriz`, `valido` is computed by the supplier check and then overwritten by `claseTemporalv.Seleccionado`. If no supplier was chosen, the picker never opens, and the flag still holds whatever the last picker left there. ANDing the two keeps the earlier result, and I'll fix the doc comment to match.

For "show totals", initialization sets `pbMostrarTotales.Image = _img` without setting `_MostrarTotales`, so the checkbox looks on while the value may be off. I'll set the flag to 1 next to the image. When a saved order is loaded, only the true case is handled. If the user toggled the setting on, then opened an order saved with totals off, the flag and image stay on. Adding the false branch, which sets the flag to 0 and clears the image, keeps the two in sync. This also matters because the new insert path passes `_MostrarTotales` to every split order.

The per-row totals calculation swallows exceptions with an empty catch, so a bad tax setup just leaves wrong totals. I'll show a warning through `Alerta` naming the article from `dgvcNombre`, and keep the loop going. For testing, I'll edit an order for supplier A, add articles from supplier B, and save. A should keep its id with only its own lines, and B should get a new order with its own totals and lines. I'll also check that an article with no stock row shows zeros after one that has stock, and that loading an order saved without totals clears the checkbox. Finally, the matrix picker should not validate when no supplier is selected.